Settings keys read their values through AppSettings but write them through DirectAppSettings. So reads and writes go through two different providers, and App.Settings also exposes DirectAppSettings. Every typed key, both the agenda-scoped and the global one, should read and write through one settings provider, and the app-level Settings accessor should be that same provider. This keeps reads and writes consistent and leaves a single place that owns settings.

Right now the generic agenda key's GetValue(agendaId, defaultValue) goes to AppSettings.Instance, while its SetValue(agendaId, value) goes to DirectAppSettings.Instance. The global SettingsKey<T> is split the same way, and its constructor comment even states that split. App.Settings also returns DirectAppSettings.Instance. I want writes to go through AppSettings.Instance.SetValue<T> as well, so one provider handles both directions. I'll also point App.Settings at AppSettings.Instance, which probably means AppSettings has to implement IDynamicSettingsProvider; that needs checking. The Czech summaries that mention "AppSettings nebo DirectAppSettings" and "v DirectAppSettings" get updated to name only AppSettings.

There's a catch. AppSettings' agenda overload of SetValue takes the concrete SettingsKeyAgenda. I'll widen it to ISettingsKeyAgenda so that any agenda key can call it through the interface. That overload just casts to ISettingsKey and forwards with (int?)agendaId, so its behaviour stays the same. Any other callers of DirectAppSettings still need a look before it can be retired. A test should pin down that after SetValue on either key type, GetValue returns the new value, both for an agenda id and globally, and that App.Settings resolves to AppSettings.Instance.